When the installer looks up the user's country, it uses the lowercased country code as the display language whenever that code matches a known language key. Some country codes are also codes of languages not spoken there. Canadians, for example, get Catalan because "ca" is Catalan's code. Such countries should keep English as the language while still having their country recorded.

Page01 sets InstallSettings.Settings.Country from the lookup result. If _languages contains that same string, it also sets Language to it. Since ISO country codes and language codes share a namespace, a collision picks the wrong language. I count nine such countries: "ar" for Argentina, "bs", "ca", "et", "ms", "sl", "sr", "sv" and "vi". A mapping from country to language would be the fuller fix, but the current rule works for real matches like "de" or "fr". So I keep the rule and add a static exclusion list, documented with the country names. The language is applied only when the code is a key and not on that list. Country is stored either way, and the context menu is still completed.

The existing test for a country that is no language only covers "us" from 127.0.0.2. I'll turn it into a theory and add 127.0.0.4, which the lookup table probably needs to answer with CA. The test should confirm that Country is "ca" while Language stays "en" and the label reads English.